The troop tests never touch the screens a player actually uses for troop upgrades. They enqueue the workshop stage commands and evaluate the requirement predicate directly. Start, finish and pay-to-skip could all break in the blacksmith's context menu or the workshop dialog and the tests would still pass. I want them to play the real path instead: tap the blacksmith, open the workshop, drag the trooper into a slot, start the stage, and have it refused while gold is short. Once the time is up, claiming it should level the troop. Skipping should cost premium and be refused without it. The instant upgrade should keep its own check.

Right now the troop tests call the command layer directly. `StartStage` calls `Troops.AutoUnlockSlots()` itself, "as the armoury does when it opens", then enqueues `StartUpgradeTroopStageCommand`. The finish test calls `FinishUpgradeTroopStageCommand.StartSequence`, and the skip test checks the return of `PayToSkipUpgradeTroopStageCommand.StartSequence`. The affordability test builds the predicate by hand, "as the workshop slot's start button does". Every one of these only imitates the UI. A slot button wired to the wrong action, a context menu that never opens the workshop, or a refusal that never reaches the player would all go unnoticed. The instant upgrade also only ran as a step inside other tests, so it had no test of its own.

To drive the real screens, the generated config needs a blacksmith building of type `TroopUpgrade`, placed on the default layout. The workshop dialog also has to be registered as an asset and set as `workshopDialog_id`. That config work goes in alongside this change. In the test I select the blacksmith through `TileWorld.Primary.Editor.Select` and wait for `CanvasContextBlacksmith`. Then I click its "Troops" child and wait for `WorkshopBuildingDialog`. I set `GameFeatures.Instance.Features_Armoury` to false first, because the context menu probably sends that button to the armoury otherwise. I should confirm that routing rather than assume it. Opening the workshop should now unlock the slots itself, so the manual `AutoUnlockSlots` call goes away.

Everything in the UI appears asynchronously, so I want one small `Wait` helper. It runs the engine loop until a finder returns something or a timeout passes, and it fails with a readable description. `Shown<T>` picks the first component of a type whose game object is active in the hierarchy. That way stale or hidden instances don't count. Clicks go through `UICamera.Click`, and the drag uses `UICamera.Drag` from a `WorkshopDraggableTroop` showing trooper-2 onto the first `WorkshopUpgradeSlot`. I assert that the slot's `TroopTemplate` becomes trooper-2, which proves the drop landed. `ClickButton` also asserts the button is active before clicking, so a hidden "Cost" or "Basic" fails clearly instead of clicking nothing.

The start path keeps the old affordability case. I leave 10 gold, click "Cost", and expect a `BasicDialog`, which I dismiss by its last active `ButtonSymbol`. Then I check that nothing is upgrading and the gold is untouched. After adding 1000 gold, the same button starts the stage, spending level 3's costs. The trooper stays at trooper-2 and drops out of `GetTroopsAvailableForBattle`. The slot is fetched again afterwards because the view probably rebuilds once the stage starts, so the old reference may be stale.

For the claim, I close the workshop, wait until it is gone, and move `ServerTime` forward by 3601 seconds. I then reopen through the blacksmith and click "Basic", expecting trooper-3 with no upgrade running. 3601 seconds has to exceed the configured stage duration, and I need to check that it does. For the skip, the "Cost" button on a running stage is the pay-to-skip. With no premium it must show the refusal and leave trooper-2 and zero premium. With 500 premium it must reach trooper-3 and spend some of it.

So the tests should pin down four things from the player's side. The start button refuses visibly and spends nothing when gold is short. The same button starts the stage and charges the right gold once it is affordable. A finished stage is claimed from the reopened workshop. Skipping is refused without premium and charged with it. `AnInstantUpgradeLevelsTheTroopAndSpendsItsCost` keeps the instant path covered on its own.